In the details dialog, the horizontal scrollbar of the details list box is sized to fit only the last line. Longer lines earlier in the list get cut off and cannot be scrolled into view. The scroll range should cover the widest line so that every detail can be read in full.

Right now, when detailsListBox has items, the code measures only the last item's string with MeasureString and the list box font. It then assigns that width to HorizontalExtent. That works only if the last line happens to be the longest. Any wider line above it overruns the extent, and its tail can't be reached by scrolling. The code also calls CreateGraphics inline and never disposes the Graphics object.

I'll set width to zero and take a single Graphics in a using block. Then I loop over every item in detailsListBox.Items, measure each ToString(), and keep the maximum, truncating to int the same way as now. Reusing one Graphics avoids creating a device context per item and releases it when done. The existing Count > 0 guard stays, although with the loop an empty list would simply give zero. A test should fill the list with a long line followed by a short one and check that HorizontalExtent matches the long line's measured width, not the last line's.